The Azure Blob Storage database type still returns the old upper-case, underscore-style member (AZURE_BLOB_STORAGE) of the commands DatabaseType enum. That enum now uses PascalCase names, so the project does not compile until every database type returns the matching renamed member.

The Azure Blob Storage type's GetTypeForCommands returns Brivitro.Data.Commands.Enums.DatabaseType.AZURE_BLOB_STORAGE. The enum members are being renamed to PascalCase; the sibling types move from AZURE_AS_TABULAR to AzureAsTabular and from MS_FABRIC to MsFabric. Once the rename lands, the old identifier no longer resolves. The fix is to point this override at AzureBlobStorage. That also matches the name already used by CheckVersion in the same class, SharedDatabaseTypeEnum.DatabaseType.AzureBlobStorage. I am renaming rather than keeping an alias, because an alias would keep two spellings alive.

Not every name maps mechanically. MYSQL becomes MySQLCore, not MySql, so I check that AzureBlobStorage is really the member's new name and not guess it. Any remaining reference to the old name elsewhere needs a look too, including switch statements or persisted strings if the names are serialized. A test should assert that this type returns DatabaseType.AzureBlobStorage. If enum names are ever stored as text, it should also check how values saved under the old names are read back.